The input dialog's controls are laid out against the form's outer size. On the device the menu bar sits outside the client area, so the OK and Cancel buttons and the description end up misplaced or partly cut off. The layout should fit the visible client area.

Today InputDialog_Resize bases the layout on Me.Width and Me.Height. Desc gets the full form width minus a margin, OK is anchored to the form's bottom edge, and Cancel is anchored to its right edge. Those values are the outer bounds of the form. They include any border, caption or menu area, which is not where child controls are placed. On the device the menu bar lies outside the client area, so measuring from the full height pushes OK and Cancel too low and they may get clipped. Width can be off in the same way wherever there is a border.

The fix is to measure from Me.ClientSize in all three places that read the form's width or height. That is the space the child controls actually live in. The Scale.X and Scale.Y margins and the control sizes stay as they are, since only the reference rectangle is wrong. InText follows Desc's width, so it needs no change. The bInit guard still skips layout before setup is done. A test should check, on a form with a nonzero border or menu, that Cancel's right edge and OK's bottom edge sit a scaled margin inside ClientSize.